If an item table is deactivated while its active-claim timeout is running, the timeout never finishes after the table comes back. The table can stay stuck in its active state. Separately, a table that wakes with a job already in progress does not reliably show that job's current growth frame. Both should recover correctly across deactivate and reactivate.

Today `TimeoutRoutine` holds a coroutine started from `Timeout()`. Unity stops coroutines when the GameObject is disabled, but nothing here notices. After reactivation the field still points at a dead routine and the timeout never fires. `OnDisable` already guards on `isSubscribed` and unhooks the handlers. That is the natural place to stop the routine explicitly, clear the field and remember that it was interrupted with a `timeoutPending` flag. `OnEnable` then restarts `Timeout()` after `isSubscribed` is set, so the existing early return still prevents a double start. The restarted timeout runs from the beginning, not for the time that was left; tracking elapsed time would need more state. The wake path calls `OnEnable()` itself, so a pending timeout restarts there as well.

In that wake path, `UpdateTable(Data)` currently runs after `BeginGrowth`. It probably resets the visuals and overwrites the growth frame that was just set, so I run `UpdateTable` first and let `BeginGrowth` apply last. A test should disable the table mid-timeout, re-enable it, and check that the timeout still completes exactly once. A second test should wake the table with a current job and check that the growth frame shows.